Capability and verification logic refers to device operations by raw numbers such as 50 or 22 instead of by name. Nobody can tell from the code which operation each number means. Renumbering the enum would silently break the QsysOperations support table and similar switches. References should be by operation name so they stay correct and readable.

QsysOperations.Supports decides whether the N50N60 family handles an operation by casting it to int and looking it up in EncoderReads, an int array of 50, 52, 53, 55, 57, 59, 61, 62 and 65. If the DeviceOperation values shift, the table keeps pointing at the old numbers with no compiler warning, and a reader must check the enum to learn what the family serves. I will make the table a DeviceOperation array holding the nine encoder reads it stands for. These are GetEncodingMode, GetEncoderCapture, the HB and HX config, encoder and status reads, and GetInputAudio. Array.IndexOf can then compare the enum directly. The N5N6 branch already uses names and stays as it is.

Other places need the same fix. The VerificationFor switches in DeviceSession switch on the int value and need named cases. The dock runtime passes literals such as 22, 24 and 75, which should become casts of named operations to ushort. A test should check that every operation N50N60 accepted before still passes Supports, that others still fail, and that each write still maps to the same verifying read.